The buttons for choosing the output folder, the root folder and the screenshot folder do nothing when clicked. The folder-picking logic exists in the main view model but is never triggered from the UI. Users need these buttons to open a folder picker so they can set those paths.

MainViewModel is a partial ObservableObject, so it probably relies on the CommunityToolkit.Mvvm source generator. It already has three private async methods, PickOutputDirectoryAsync, PickRootDirectoryAsync and PickScreenshotDirectoryAsync, and each opens a FolderPicker. Private methods are not visible to XAML, and nothing generates a command for them, so the buttons have nothing to bind to. Marking each method with [RelayCommand] makes the generator emit PickOutputDirectoryCommand, PickRootDirectoryCommand and PickScreenshotDirectoryCommand as async relay commands, dropping the Async suffix. That is less work than hand-writing ICommand properties or making the methods public for click handlers, and it matches the toolkit pattern the class already uses.

I still need to check that the view's Command bindings use exactly those generated names. Async relay commands disable themselves while running, so a second click during an open picker is ignored. A test should confirm that each generated command exists and that running it reaches the picker logic.